The admin endpoints for browsing the store's POS database, importing a spreadsheet into one of its tables, and managing catalog drafts are all compiled out. Their services did not exist, so administrators currently have none of these routes. The services now exist and those routes should work. The routes are listing tables, reading a table page by page, previewing and applying a sheet import, and listing, validating, approving and requesting changes on catalog drafts. Discounts, coupons, the attachment route and the sync routes still depend on missing code and must stay out of the build.

Today, `ADMIN_TOOLS_WRITTEN` gates, besides the discount service registration and the sync routes, two things in Program. The first is one line of singleton registrations: DatabaseBrowserService, GenericColumnMapper, XlsSheetReader, PaginationService, ItemDescriptionService, CatalogBackupImporter, ExcelCatalogValidator and CatalogDraftStore. The second is several route blocks: `/database/...`, `/catalogs/drafts...`, `/discounts` and the coupon and attachment routes. One gate covers drafts, discounts, coupons and attachments together. Nobody defines the symbol, so none of this is built and the admin group has no database or draft routes.

DatabaseBrowserService, PaginationService, GenericColumnMapper and CatalogDraftStore now exist with the members the routes call. These include CatalogAsync, TableAsync, Preview and ApplyAsync taking a GenericColumnMapRequest, and the draft store's list, approve and request-changes methods. The database and draft routes can therefore be compiled in. I also need to check that XlsSheetReader is a real class, since GenericColumnMapper takes it in its constructor. ItemDescriptionService, CatalogBackupImporter and ExcelCatalogValidator have no class and no caller. I will drop those three registrations rather than write empty types, and leave a one-line comment recording that.

I will not delete `ADMIN_TOOLS_WRITTEN` outright. I will narrow it instead. The `/database` block loses its gate entirely. The draft block loses its gate by moving the `#if` so it now opens just before `/discounts`. Discounts and coupons still rely on FirebirdDiscountService and related types. The attachment route relies on OrganizationId/StoreId binders, a viewer ticket and an entertainment attachment. None of those exist, so they stay behind the gate. The sync routes also keep their own gate, because the EdgeDatabase sync members they call are still missing. The comment on the moved `#if` must now name only what it still excludes.

Constructor dependencies need care. DatabaseBrowserService takes EdgeDatabase, FirebirdConnectionProfileStore, PaginationService and `IOptions<EdgeOptions>`. I still need to confirm that EdgeDatabase and the profile store are registered elsewhere. If they are not, the host fails when it resolves the first request. Singleton lifetime should be fine, because the browser opens a fresh FbConnection for each call and holds no per-request state. CatalogDraftStore keeps its data in product-edge.db, so its own dependencies need the same check.

A few behaviours are worth keeping in mind. The catalog route defaults to page 1 and a page size of 50. PaginationService.Normalize then clamps the page to at least 1 and the page size to between 1 and 500, so a zero or huge page size never reaches the SQL. The table name in a request is only matched against the database's own list of user tables. An unknown table makes TableAsync or ApplyAsync return null, and the route reports that as `ready = false` rather than an error. A sheet import with no matched columns returns zero inserted and lists the unmatched headers. Preview only suggests columns for headers that are non-empty after normalization.

Tests should pin down several things:
- The host starts with the new registrations and all constructor dependencies resolvable.
- `/database/catalog` with no query returns page 1 with a page size of 50, and an oversized page size is cut to 500.
- An unknown table name yields `ready` false.
- The import apply route, run against a small sheet, reports inserted rows and unmatched columns.
- The draft list route returns successfully.
- The discount and coupon routes still do not exist.